When a contact input's usage is set to "6" in the terminal grid, the duplicate check compares it against the other five inputs as they are stored in the database, not as currently edited. Unsaved edits to those inputs are ignored, so a clash can be wrongly flagged or missed. The check should use the values on screen.

Inside the loop over the six CU_CONTACT_INPUT_n_USAGE_VER3 keys, every input other than the one being edited is read with SSCommon.DBDataRead(SqlConn, strKeyNoEdit, strSubKeyName), which returns the stored terminal's value. The first one equal to "6" flags the cell and ends the loop. If the user has also changed another input in the same row and not yet saved, the check sees stale data. I'll read the sibling value from the grid row with grdTerminal.GetData(iRow, strSubKeyName) through SSCommon.TryParseString, which probably covers null cells.

Not every usage key may exist as a grid column, and GetData on a missing column probably throws. So I'll guard with grdTerminal.Cols.Contains and keep DBDataRead for inputs without a column. The loop, the flag and the comment's early exit stay as they are. A test should edit two inputs in one row to "6" without saving and confirm the clash is flagged. It should also clear a stored "6" on screen and confirm nothing is flagged.